After a single-player or hot-laps race, if the end-of-game screen is hidden before its staggered reveal finishes, the restart button and the best-lap-ever text can stay hidden. The next multiplayer results screen then lacks them. Both should always appear in multiplayer results.

When the screen hides, the else branch kills `_setHotLapsResultsRoutine` and `_setSinglePlayerResultsRoutine` so they stop activating elements after the screen is gone. Those routines reveal elements one after another, and `RestartGameButton` and `RHSBestLapTimeEverText` are the last ones they show. If a routine is killed early, those two keep whatever inactive state the reveal left them in. The multiplayer layout never activates them itself, so a later multiplayer session shows the screen without a restart button or best-lap text.

I could make the multiplayer setup activate them. But the stale state comes from the kill itself, so restoring them right after the kill in the hide path is the smallest fix. It also covers every layout that assumes their default visible state. The hide path then runs `ClearMultiPlayerResults` as before. A test should hide the screen partway through a single-player reveal, then show multiplayer results and assert that both elements are active.